The profile window has no test coverage in the window test suite. Regressions go unnoticed in what it shows: the stat list, the player's level, the league position and trend, league name, league progress, and the offline error message. Page switching by swipe is also untested. I want one test that opens the profile with known game state while the device is offline. It should check that the window shows the right formatted values, and that a short swipe leaves the page alone while a long horizontal swipe turns to the second page.

The suite already builds windows with the Build helper, shows them through Shown, and advances time with Host.Run and Host.Step. The profile window is not exercised at all. It reads several GameManager sources: ActualLevel, globalStats, league.LeaguePoints, and onlineInfo's last position and diff. It also has a two-page layout driven by touch input. Those paths can break without the suite noticing, so the gap is the test itself.

I'll add a small factory that builds a ProfileWindow with four league sprite names and four ProfileLeagueItem children. It starts with page2 and the window's own object inactive, so Shown triggers activation. A Swipe helper feeds a Began touch, then an Ended touch through the Input stub, stepping the host between them and clearing touches afterwards. The small y change keeps the gesture mostly horizontal. Reusing the existing stubs is simpler than poking the window's paging methods directly, and it exercises the real gesture handling.

The offline state matters. I set internetReachability to NotReachable only around Shown and restore it in a finally block, so an exception thrown from Shown can't leak offline state into other tests. With that, the position info text should read "Something went wrong.". I should confirm the restored value matches what the other tests assume. GameManager is a shared instance, so whether its state is reset between tests probably needs a look.

The assertions pin several things. There are fourteen stat items. The fourth is titled "Spins" with the value "1,234" at local y of 100. The last one is "???". The level shows "7", the position shows "12." with the trend visible, and the league is "silver" with progress "1,500/5,000". League item 2 is titled "Silver League". For paging, a 20-pixel swipe must not open page2. A 200-pixel leftward swipe followed by Host.Run(60) must show page2 and hide page1. This pins both the swipe threshold's direction and the completion of the transition.